The code that builds the blue Coddy's functions panel is confusing to read. Its running counter of placed buttons is named for the green side, even though it counts the blue side's Main, Proc1–Proc3, IF and FOR buttons. That counter sets each button's horizontal position and the panel's layout shift. Anyone maintaining the two colour panels can easily mix them up or edit the wrong one. The counter should have a name that matches the blue side. The panel must behave exactly as it does now, with the same buttons, spacing and layout offset.

In the blue section of ControlWindow, after FunctionsPanelBlue's scale is reset, a local int starts at zero. It goes up by one for each function button the current level gives the blue Coddy. The checks are BlueCoddy_Main, Proc1, Proc2 and Proc3 above zero, and BlueCoddy_IF_A and BlueCoddy_FOR above one. The same counter, minus one and times OffsetCreationX, gives each Proc, IF and FOR button's x offset from 0.7f at y -0.93f. After all the buttons are placed, the counter minus four becomes offSetXValue, which is clamped to zero when not positive and then used to move the panel's anchored position. The counter is called GreenIndex, but nothing in this block touches green data.

The fault is only in the name. It most likely came from copying the green panel's setup and changing the object names, such as AlgorithmProc1Blue and "Proc1_Blue", while keeping the counter name. Because the green code probably has its own GreenIndex, the two panels look alike in a way that misleads. A reader can easily think the blue layout depends on green state. I want the counter called BlueIndex so it matches FunctionsPanelBlue and the *Blue object names around it.

I am keeping this a straight rename and not folding the six nearly identical blocks into a loop or helper, even though the repetition suggests one. A refactor would change how the buttons are created and ordered. That would have to be checked against every level's layout, and it would mix a behaviour risk into what should be a naming fix. The same reasoning holds for the work going with it elsewhere. In MainScreenInterface, Gor and Go become Packs and Pack. In PackMover, MovieTowardsCamera and SetMovieTowards become MovingToTarget and SetMovingToTarget, since that flag means the content is sliding toward a target position, not toward a camera. These are all local or private renames, not logic changes.

The main thing to watch is completeness. Every increment and every use inside the blue block has to change, though the Main button's placement lines between the first and second checks do not use it. It also includes the final offSetXValue computation. If I miss one, the build fails if no other GreenIndex is in scope, which is easy to catch. If a GreenIndex from the green section is visible from here, a missed reference would quietly compile against the wrong counter and misplace blue buttons. I should check how the green section's declaration is scoped compared with this one. I also need to make sure no BlueIndex already exists in an enclosing scope, which would cause a redeclaration error.

Nothing outside this method should change. The counter is local, so no other class or serialized field refers to it. For PackMover, I should confirm no other script or inspector binding refers to the private members being renamed. Since they are private, they are probably not referenced anywhere else.

There is no new behaviour to test, so a check should confirm nothing moved. Load a level where the blue Coddy has several functions, for example Main plus two procedures plus IF. Confirm the buttons appear in the same order, at the same x positions spaced by OffsetCreationX, and that the panel shifts only when more than four are present. Do the same for a level with four or fewer, where the shift should stay zero. The green panel should look the same as before, and pack panning on the main screen should still snap back the same way.